When scoring targets, the total weight of the answered questions is added up again for every target, even though it never depends on the target. With many targets and questions this repeats work needlessly. The total should be worked out once per scoring pass, with identical scores.

Right now the scoring method builds the `answered` list once. Then, for each `FeatureTarget` in `aTargets`, it resets `weightGiven` to zero and adds `question.Feature.Weight` at the top of the inner loop over `answered`. Only `weightMatch` depends on the target, through `GetTargetMatch(target)` and `Evaluate`. The given weight is the same sum over the same list for every target, so it is recomputed once per target for no reason.

I will compute `weightGiven` once, as a sum over `answered`, right after that list is built, and drop the per-question accumulation. The per-target `weightMatch` logic stays as it is. This only gives the same result if nothing in the inner loop exits before all answered questions are counted. I still need to check the rest of that loop body for a `break` or an early return. When no questions are answered, the sum is still zero, so any division or guard that uses `weightGiven` later behaves as it did. A test should score several targets against a fixed set of answers, including one with none answered, and confirm each `TargetScore` is unchanged.